When a user has scheduled tasks, the start screen shows the wrong list. It opens the pushed-task list instead of the scheduled one. The start screen should list the scheduled tasks the user actually has, so they land on their own work and not an unrelated view.

In the branch where TaskModel.ScheduledTasks is non-null and non-empty, the code builds the list view model with MLTaskListType.PushedTask. It then sets that list as the start screen with NavigationType.Set, which clears the back stack. So the condition checks for scheduled tasks but the screen shows pushed ones, and the user cannot navigate back from it. The fix is to ask the factory for a scheduled list. As I understand it, MLTaskListType here is built from a value such as MLTaskListType.Scheduled and not used as a plain enum member. I will call CreateTasksListViewModel with new MLTaskListType(MLTaskListType.Scheduled) so it matches how the other call sites build a list type. I still need to check that.

At the same time, the task FSM's decision-node check moves from TaskStatus.ClosedWithDecision to TaskStatus.Closed. That is related status cleanup but a separate code path. A test should check that when ScheduledTasks has at least one entry, the start screen's view model is of the scheduled type. The branch before it, whose condition I still need to look at, should keep its current behaviour.